The test fixtures in CashDeskPlugins.Tests create their CashDeskDatabase instances under names prefixed "qr_k1_", such as "qr_k1_cert", "qr_k1_events" and "qr_k1_chain". These names should follow a "qr_tillplugin_" scheme instead, so the databases are easy to recognize and consistently named across the suite.

In this test class, a lazily created CashDeskDatabase is named "qr_k1_cert" and seeded through Till.Rows. The seed is one CASHPROFILESPVG row that points CashSPvg.WEXServerPath at the local listener's port. The events and chain fixtures use the same "qr_k1_" prefix. The prefix is the only thing that needs to change. I'm keeping each suffix (cert, events, chain) so every fixture still gets its own database, which keeps the test classes from running against each other's data. I'm not building the name from a shared constant. A three-place rename is small, and every fixture is already a single literal.

The seed rows, port wiring and Lazy initialization stay as they are. I still need to check whether anything outside these fixtures refers to the old names, for example cleanup scripts or a CashDeskDatabase helper that matches on a prefix. The existing tests should pass unchanged once they use the new names.